The web tests for the node jobs (Issue 14) leave two pages without any coverage. One is the drag-and-drop structure page, where nodes get moved under a new parent, joined to a second parent, or linked as siblings. The other is the node status reporting page, which saves a status, alerts the parent node's owner and exports to Word. Every test also signs in as an administrator, which can hide permission problems that ordinary users would run into. I want both pages exercised end to end over HTTP, with the tests signed in as a regular user.

Right now each test in this class builds its own user with NewUser("me", "A"). It wraps that user in a Site and drives pages under Nodes/ by GET, by POST and by Ajax page methods. It then checks the database directly through helpers like Children and Query. The header comment says each test signs in as an administrator. So nothing here tells me whether the node pages work for a non-admin. I am changing the role to "C" and rewording the comment to say "a user of its own". The existing tests should then pass as they are, or they will show me a permission check that really does exclude ordinary users. That is worth knowing either way, but I have not confirmed what "C" maps to, so it still needs a look.

For the drag-and-drop page, I build two roots, A and B, and create a child K under A with CREATENODEANDRELATION. A small lambda posts to the Nodes_DDNode page methods with NodeFrom and NodeTo as "Node"-prefixed ids. The flow is this. First, check that the page renders an element with id "Node"+K. Then change K's parent to B, and assert that B now has K as a child and A has none. Repeating the same move should return "NoChange", which pins down that a duplicate move is a no-op and not a duplicate link. Joining K back to A should give A the child as well. Adding A as a sibling of B should give two rows in MMNODESTRUCTURE with LINK_TYPE 'S', one from each side. A malformed "NodeX" id should come back as an Ajax error object, not a crash or a silent success. Last, rendering from B should still show K.

For status reporting, I need a parent owned by someone else, so a separate user "boss" owns a top node made with INSERT_MMNODES_GET_IDENTITY. Under it I put N, owned by me, and under N a sub-node S with a status already recorded through INS_UPD_NODE_STATUS_FOR_NODE. Loading the page for N should show the "id - name" caption and the sub-node's status text. Calling Ajax_ReloadGrid for a date with no data should give the "[No status for selected date]" placeholder. Saving "all on time" should redirect to home.aspx and store the status, which I read back with GET_NODE_STATUS_FOR_NODE. It should also write exactly one 'N' alert in MMALERTS to boss, with ALERT_REF set to N's id as a string. Reloading should show the saved text.

The Word export is the piece most likely to drift. I want to pin the numbered outline format exactly: "1. N…", then the status indented by three spaces, then "  1.1 S…", joined with CRLF. I also check that the sub-node's own status appears in the export.

I am keeping the date I pass to INS_UPD_NODE_STATUS_FOR_NODE in M/d/yyyy form, because that is probably what the stored procedure and page expect. The reload call uses a fixed 01/01/2000 date, far from anything the tests write, so the empty case stays deterministic. Tag keeps the names unique across runs. The alert assertion uses Equal(1, ...), not a "more than zero" check, so a double-send would fail.

If these tests expose failures in the pages themselves, such as a missing "NoChange" response, sibling links written only one way, or an export format off by whitespace, I would fix those pages alongside. That work is in other files, which I still need to check.